The menu migration code is hard to follow because several local names describe something other than what they hold. An enumerator named for the destination actually walks the table of menus marked for change. A "model" number is really the numeric part of a menu key such as **M47. A variable named for a menu title holds every line read from the file. A parameter named for one line is a whole menu. I want these names to say what they hold, with behaviour left exactly as it is, so future fixes to menu merging are less error-prone.

The merge routine declares an IDictionaryEnumerator called destEnum next to srcEnum, which makes it look like a walk over the destination menu file. It is assigned from m_markForChangeTable.GetEnumerator() and yields a key and a MarkMenu for each marked menu, while the destination itself is the raw line collection destLines. A later insertion path reads destEnum.Key again to get the menu number. I will call it markEnum so its source is clear and it is never mistaken for something tied to destLines.

In the insertion path, the key has "**M" stripped, the leading digits are taken, and the result goes into modelNum, which is then decremented to build names like "**M46" to search for in destLines. Nothing about a model is involved; this is the menu number from the key. I will rename it menuNumber. The loop condition, the decrement before building the key, and the -1 start value when there are no leading digits all stay as they are, because this work is only about names.

The reader loop is the most misleading. menuTitle starts empty, receives each trimmed line from sReader, and is then tested for "**M", for comments, and for the "||" separator, split on '|' into command fields, or added to menuInfos. Only sometimes is it a title. The one place where the name is almost right is the carry-over: when the inner loop breaks on a "**M" line, that line stays in the variable and the outer loop skips reading another. I will rename it line, and I have to rewrite the comment that says the title "is already held in menuTitle". Otherwise the comment names a variable that no longer exists. Before choosing line, I need to check that the method has no other local or parameter with that name in an enclosing scope, since C# rejects that.

AddToChangedList has an overload taking a MenuInfo, and its parameter is called menuLine even though it reads id, menuInfos, commandTable and duplicatedCommands from it. I will rename the parameter to menu. The overload that takes a string is left alone, and so is the order of the calls: id, then menu lines, then commands, then duplicates. That order governs later insertion order. Callers pass the argument by position as far as I can tell, but I should search for any named-argument call using menuLine: so the build does not break.

The same kind of cleanup applies in the sibling process classes. There, opaque names such as text1, dItr and sItr, an IsComment parameter called comment, an enumerator called buffers with an item r, and a ResultBuffer called copyResult that actually holds the arguments for the native copy call get names that match their contents. For the IsComment override, I should check whether a base declaration or other overrides use a different parameter name. A mismatch compiles, but it reads inconsistently.

Because no logic changes, a test should show that behaviour is identical. It should cover parsing a menu file with a comment line, a "||" line, a three-field command line, a CMDECHO-style line before the first command, and back-to-back "**M" titles, so the carried-over title is not lost. It should also merge a marked menu such as **M48 into a destination that lacks it, and confirm it is inserted after the nearest lower existing **M number, with the changed-list entries in the same order as before.